The referral prompt can appear on top of another overlay, for example a settings card's PIN pad or sheet opened over the window. It should wait until nothing else is covering the window, so it never stacks over or interrupts a dialog the user is already in.

TryAskReferral builds a ShellOverlays value and bails out if AnyUp is true. Today it only reports the splash (whether _splash is among Overlays.Children), the shell's own PIN pad (_pad != null) and whether the current page is an IPlayerSurface. OtherModalUp is hard-coded to false. So anything pushed into Overlays by other means, like a PIN pad or sheet opened from a settings card via Nav.Overlay, is ignored, and the referral prompt opens over it.

Tracking every overlay source individually would mean wiring each caller. Instead I count Overlays.Children and subtract the ones I already account for: one for the splash if it is up, one for the pad if _pad is set. Any leftover child means another modal is up. This assumes the pad, when non-null, really lives in Overlays.Children, which I should confirm, since otherwise the count is off by one. A test should show that a foreign child in Overlays blocks the prompt, and that with only the splash or only the pad present, OtherModalUp stays false.